The Age Restriction Rules admin screen doesn't work. Nothing sets it up, so its list never loads and its New, Enable/Disable and Edit actions do nothing useful. It should behave like the other rule screens: load the rules, respect the feature permission, save toggles, and hand edits to the host.

The view declares a readonly `_repository`, initialised inline, and a readonly `_list` of type `RulesListHelper<AgeRestrictionRule>`. It has no constructor. That means `InitializeComponent` probably never runs, the XAML controls are never built, and `_list` stays null. Any later use of `_list` would fail. `_list` can't be set in a field initializer, because it needs `RulesGrid`, the buttons and `_repository`, which are instance members. So I add a constructor that calls `InitializeComponent` first, then builds the helper.

I follow the same argument order the other rule views are being moved to: grid, `NewButton`, `ToggleEnabledButton`, `FeatureKey.AgeRestrictionRules`, the noun "rule", a loader through `GetAll`, `_repository.Save` for saving toggles, the Enable/Disable toggle, and an edit callback that raises `EditRequested`. The callback uses `r!`, matching the other rule views; the helper's callback parameter is probably nullable, which is worth checking. A test should confirm that constructing the view fills the grid from the repository, that toggling calls `Save` with the flipped state, and that editing raises `EditRequested` with the selected rule.